Frente_Loja_Perfil.Carregar is moving from a ref parameter to an out parameter, so its callers no longer build. Each call site that loads the front-store profile must compile against the new signature and keep its current behaviour. When a profile is already loaded it is reused. A load error is still returned.

Today the two call sites here pass myPerfil by ref to Frente_Loja_Perfil.Carregar, and only when myPerfil is null. The Exception it returns decides whether creating the document goes on. Carregar now takes its first parameter as out, probably because it only ever writes to it and never reads what comes in. A ref argument no longer matches, so each call has to change to out myPerfil. The same edit is already made in the other file that calls Carregar with one argument, and any remaining callers still need a look.

The null checks stay as they are, so a profile that is already loaded is not reloaded. One edge case matters. With out, Carregar must assign myPerfil on every path, including when it fails. It will probably set myPerfil to null there, so the next call retries. A test should confirm two things: a failed load returns the error and leaves myPerfil null, and a later successful call fills it.